Three VMware test classes each set up the same fake ESXi host folder in their constructors: the environment variable, host.ini and a web01 VM with one disk. Any change to that layout has to be made three times. I want this setup in one place, so every test builds an identical host and only the VM's extra details vary.

Right now the VmwareJobTests constructor points VIM25_STANDIN_ROOT at root. It then creates root/Ip/datastores/datastore1/web01 and writes host.ini with User and Password, plus a web01.vmx. After that it sizes web01.vmdk to 160 * Mb. VMwareBackupTests and VmwareTwoStepRestoreTests repeat the same steps. Their .vmx carries only displayName, powerState and the disk line. VmwareJobTests also puts numvcpus, memsize and guestOS between displayName and powerState. So I plan a shared helper that takes those extra .vmx lines as params, writes them in that same position and returns the disk path. Each test can then fill the disk however it needs, either by sizing the stream or by writing 4096 bytes.

The helper hardcodes 127.0.0.1, root and secret. Each class still uses its Ip, User and Password constants elsewhere, and VmwareTwoStepRestoreTests builds its copy path from Ip. I need to confirm those constants match, or the tests will quietly target a host that was never created. The existing tests act as the check. They should pass unchanged, because each class gets the same .vmx line order and disk file it had before.